In the effect manager's private Spawn helper, the local variable is named gameObject. That shadows the component's inherited gameObject property and triggers compiler or IDE warnings. It also makes the method harder to read. Rename the local so the helper is unambiguous, and keep its behaviour exactly as it is today.

Spawn takes the instance returned by _effectSpawnPool.Spawn(prefabName, parent), grabs its GameObject, and resets the local position, rotation and scale to identity values before returning it. The local holding that object is called gameObject. If this manager derives from MonoBehaviour, which is likely given the Unity types in use, that name hides the inherited gameObject member. Inside the method, a reader can't tell at a glance whether the pooled instance or the manager's own object is being changed, and analyzers report the hiding.

The fix is a plain rename to effectGameObject, which says what the object is. I keep the var declaration, the order of the three transform resets and the return value, so callers see no difference. I could prefix uses with this., but that leaves the hiding in place. The variable is method-local, so nothing outside the method has to change. No new test is needed beyond checking that spawned effects still come out parented with identity local transforms.